The generated data contracts for the hybrid mail service do not agree on their XML namespace. Each group of classes carries a different, leftover namespace host, including the delivery, recipient, document, De-Mail and OCR-region types and the two string-list collections. Because the serializer matches elements by namespace as well as name, messages for these types are built or read under the wrong namespace, and fields can come back empty or be ignored by the service. All contracts in HybridService should declare the one namespace the service really uses, keeping the existing names, item names and 1.0.1 version path.

Right now the classes in this file carry a DataContract or CollectionDataContract attribute whose namespace points at a host that differs from the namespace used by the other proxy files in the same HybridService namespace. Delivery, Recipient, DocumentData, DeMail and OcrRegion are plain data contracts. ArrayOfString1, with item name Parameter, and ArrayOfString2, with item name CopyEmailAddress, are collection contracts. Every one of them uses the hybrid-mail host. Other files use other hosts for types like File, Signature, CostObject and IsJobProcessing_Response. The trailing path, hybrid/1.0.1, is the same everywhere. Only the host part differs.

That matters because DataContractSerializer identifies a type on the wire by the pair of name and namespace. When a Delivery is nested inside a request whose other parts sit in a different namespace, its elements are written under a namespace the service probably does not expect. On the way back, incoming elements in the service's namespace do not match the local contract. Because these classes implement IExtensibleDataObject, unmatched content probably lands in ExtensionData instead of raising an error. So the likely symptom is quietly empty properties rather than a clear exception, which makes a single consistent namespace across all files important.

The fix I want is to set the namespace on each of these seven attributes to the shared namespace that the other files are moving to, and nothing else. The Name values (Delivery, ArrayOfString1, Recipient, DocumentData, DeMail, OcrRegion, ArrayOfString2) and the ItemName values stay exactly as they are, since they are part of the wire contract too. I could instead add an assembly-level ContractNamespace mapping, or regenerate the proxies from the service description. A mapping would split the truth between the attributes and the assembly, and the explicit namespace on each attribute would still win, so it would not help. Regenerating would reshuffle the files and might change attribute order, formatting or class names. Editing the namespace argument in place keeps each file otherwise untouched.

Edge cases are mostly about consistency. If even one contract in the graph keeps an old host, that type alone falls out of step, and the failure is silent for the reason above. Any OperationContract or ServiceContract namespaces, and any hand-written code or configuration that builds XML with a literal namespace, still need a look. The same goes for tests or sample messages that embed the old hosts. Property-level DataMember attributes inherit the class namespace, so they should need no change. Objects already persisted with the old namespace, if any exist, would no longer deserialize into these classes.

Beyond this file, the sibling proxy files have to move to the same namespace in the same change. That includes the signature array, File, Signature, NotePaper, the job attachment types, CostObject, the various _Response classes and IsJobProcessing_Response. Otherwise the mismatch just moves around. A project-wide search for the version path segment with any other host is the quickest way to be sure none remain.

A test should pin this down in two ways. First, use reflection over every type in HybridService that carries DataContract or CollectionDataContract, and assert that they all report one identical namespace. That catches any straggler in the future. Second, round-trip a Delivery with a populated Recipient, DocumentData and an OcrRegion through DataContractSerializer. Check that the root and nested elements are in the expected namespace, that the collection items are named Parameter and CopyEmailAddress, and that nothing ends up in ExtensionData after reading it back.